Item purchases in the shop are not recorded in our analytics, so we cannot tell which items players buy or whether they pay with gold or with dola. Each successful purchase should be logged, naming the item and the currency used.

In BuyItemShopButton, each currency has its own branch. When the purchase succeeds, the code updates the shop children so the right item shows as equipped, calling SetEquip(false) on the others. Otherwise, the else branch calls SetBuy on the matching "hot" object. Neither path reports anything to analytics. The gold and dola branches have the same shape, so I want a log call at the end of each success block, after the equip state is updated. Putting it there means the else branch never logs, so a purchase that goes through the "hot" object is never counted as a buy.

I'm using the existing GoogleAnalytics.instance and its LogScreen method rather than adding an event API. The message is "Buy " + nameP + " Gold" or " Dola", so the currency can be told apart in the reports. The instance can be missing, for example in scenes that start without the analytics object, so I check it first to avoid a null reference. A test should confirm that one log fires per successful purchase, with the right item name and currency, and none when the purchase fails.